The video clip panel carries several casts that do nothing: the apostrophe replacement in the subtitle byte fix-up, and every place that sets `Screen.sleepTimeout` during playback, stop and close. They add noise and trigger "redundant cast" warnings in the IDE. We want these spots to read cleanly and raise no warnings. Screen sleep, subtitle text and playback must behave exactly as they do now.

Right now, when subtitles are downloaded, the panel scans `response.Data` for the byte 0x92 and overwrites it with `(byte)39` before reading `DataAsText`. Elsewhere it sets `Screen.sleepTimeout` to `(int) SleepTimeout.SystemSetting` when the video is closed, stopped or paused, and to `(int) SleepTimeout.NeverSleep` once playback starts or resumes. None of these casts change the value. The literal 39 is a constant that fits in a byte, so C# converts it implicitly when it is stored in a byte array element. The `SleepTimeout` members are probably already int constants, which would make the `(int)` wrapper a no-op. The compiler will confirm that once the casts are gone, because a non-int type would no longer build.

The fix is just to drop the casts and leave the expressions, conditions and call order as they are. I keep the neighbouring `(int) timeSlider.maxValue` when filling `videoStats.videoDurationMilliseconds`. That one is a real float-to-int conversion and needs the explicit cast. The 0x92 comparison also stays, since it is a plain int comparison and has no cast to remove.

Nothing else needs to change. There is no runtime behaviour to pin down beyond what exists today. A test should check that the project builds and that the redundant-cast warnings are gone for these lines. It should also check that a subtitle file containing a 0x92 byte still shows an apostrophe, and that the screen stays awake during playback and goes back to the system setting on pause, stop and close.